In the statistics report that ends with a "Total" / "合计" row, the totals and per-row sums leave out the first figure column. With the reworked report data, that column's values never reach either sum, so the totals under-report. Every figure column should be summed.

Both summing loops in this action assume the numeric columns begin at index 7. The first loop builds a per-row sum and gives MonthlyRent special handling. The second fills the total row, whose DepartmentName is set to "Total" or "合计". The report table now probably comes from the new data-access Report method. For the department layout, that means ROWNUM followed by DepartmentID, DepartmentName, SubfieldID, SubfieldName and RecordDate. That is six leading columns, so the first metric sits at index 6. Starting at 7 silently drops it from both sums.

I am changing both starting indexes to 6 rather than looking columns up by name. Both loops already walk to dt.Columns.Count, and every other part of their logic stays the same. I still need to confirm that index 6 is always numeric for this report and never a text or date column, or the parsing would misbehave. The employee-style layout has one more identity column, so I should check that this action is not fed that shape. A test should confirm that the total row's first metric column equals the sum of its rows, and that the per-row sum includes that column.